The colour field control, and other controls like the menu, ribbon, message and number/file/translation fields, still ask for embedded CSS, JavaScript and images under the old "CyriFen." resource prefix. The project now lives under the BRIGHT_Framework namespace, so those lookups should use the matching "BRIGHT_Framework." names. Otherwise the pickers and icons lose their styling, scripts and background images.

Today the colour field's mInitRoot registers FieldColor.css and FieldColor.js through pPage.pClientScript.mAddResource using names prefixed with "CyriFen.". mUpdatePicker builds the palette background, the cross pointer and the darkness line image URLs through NGeneral.Image.mGetHtmlUrl with the same prefix. Embedded resource names are usually formed from the assembly's root namespace plus the file name, and the code already sits in the BRIGHT_Framework namespace. So if the assembly's resources are now named with that root, probably none of these strings match a real resource any more. I should confirm that in the project settings before relying on it.

The fix is to swap the prefix to "BRIGHT_Framework." in every literal and leave the file names and calls as they are. I could add a shared constant for the prefix, but every sibling control hard-codes its names the same way. For this rename I'll do the same in each place: Number, Ribbon, Message, FieldFile, Map, FieldTranslation and Menu. I still need to search the project for any remaining "CyriFen." string, including WebResource attributes or the JS/CSS files themselves if they reference each other by name. A test should render each control and check that every registered resource name resolves to an actual embedded resource in the assembly.